In PVE fights, the role types the soldier factory and the enemy list call SOLDIER, VICE, MAIN, SUMMONER and MASTER are separate enum values. They do not match the normal, elite and boss monster kinds the level config gives. As a result, config-built monster waves are not recognised as the right monsters, and a PVE fight cannot run end to end.

In FIGHT_ROLE_TYPE, SOLDIER, VICE, MAIN, SUMMONER and MASTER sit in the block of names the client code uses that no earlier member means. That block starts at CAPTAINGUARD = 8, so each of these names gets its own new value. The config describes monsters as NORMAL_MONSTER, ELITE_MONSTER or BOSS_MONSTER. When the soldier factory or the enemy list compares a role type against SOLDIER or MAIN, a value taken from the config never matches. I could translate the values at each call site, but the enum already uses aliases such as BIG_BOSS = BOSS_MONSTER. Making these five names aliases keeps every caller unchanged: SOLDIER maps to NORMAL_MONSTER, VICE and SUMMONER to ELITE_MONSTER, MAIN and MASTER to BOSS_MONSTER.

The auto-numbered names after HealedDragon shift once these five leave the block. Anything that stores or compares those numbers directly probably needs a look. Because of the aliases, a switch with cases for both SOLDIER and NORMAL_MONSTER would no longer compile, so I still need to check the switches. A test should build a PVE fight from config tables, with a hero and a monster wave. It should then check that the monsters are built and targeted, and that the fight reaches PveFinFightRequest.